The loop that reads records from the semicolon-separated file in frmMain keeps each split line in an array named list_vodicov, a Slovak term for "list of drivers". The rest of the form uses Polish names such as skasowaneRekordy and linia, and the array holds the fields of a single record, not a list of drivers. The name should describe what the array holds and match the form's language, so the loader is easier to follow and maintain. Behaviour must stay exactly the same.

Right now each non-empty line has its quotes stripped and is split on ';' into list_vodicov. If the first field starts with "#", the line goes into skasowaneRekordy: lines with 7 fields get "#;" put in front of the rest of the line, and other lines are kept as they are. If a line has exactly 7 fields, it becomes a grid row with an empty first cell. Any other line is resized to 8 entries and added as is. The logic is fine. The only problem is that the variable name is misleading and in a different language from the names around it.

I'm renaming it to pola, Polish for "fields", which matches linia and skasowaneRekordy. I'm leaving the structure alone. Folding the two Rows.Add branches together, or replacing the Substring(0, 1) check with StartsWith, would be nicer, but it would mix behaviour changes into a rename. For example, StartsWith("#") is culture-sensitive, while Substring is an exact comparison. So I'll do those later, if at all. The name is local to this block, but I still need to check that nothing else in the method or file refers to list_vodicov before I rename every use, including the Array.Resize ref argument.

No other code should need to change. The check is simple: the form compiles, and loading a file gives the same grid and the same skasowaneRekordy text as before. That means testing a commented 7-field line, a commented line with some other field count, a normal 7-field row, a short row, and blank lines.